The library no longer builds because several types are defined twice in the Api and Flow namespaces, as older copies sitting beside newer ones. This includes the prehlad/filter class after p_Code and the Dodavatel class. The goal is one active definition of each, so the project compiles again.

This file holds a class after the one with p_Code. It documents filters and SQL queries for the overview of sent and received documents, their runs and attachments, and ends with the helper m_Alebo. The comment I intend to put on it says it is an older copy of PrehladSprav (Api/PrehladSprav.cs) and OrganizaciaPostara (Api/OrganizationLoggedUser.cs). Those files now carry the live versions, so the compiler sees duplicate type definitions in CALLAZA.EFAKTURY.Lib.Api. I will wrap the old block in #if PREHLAD_STARY … #endif rather than delete it. It stays readable for comparison but drops out of the build, since that symbol is probably never defined.

The same cleanup is needed elsewhere. Dodavatel goes under DODAVATEL_STARY. ReceiveFlow becomes partial in both files, and its duplicated members, including m_SpracujPotvrdenie and c_sSkupinaTyp, are fenced with RECEIVEFLOW_STARY. Usings such as Lib.Base and Lib.Utils become unused and should go. I still need to check that nothing refers to members that exist only in the fenced copy. The test is simply a clean build with no duplicate-definition errors.